Sliced tonality search goes wrong when a parameter's period is not a whole number of seconds. The period is truncated to whole seconds, so a sub-second period becomes zero and a fractional one is rounded down. That throws off the number of records grouped into each slice and the slice duration reported to the tonality test. Slices should always cover at least the configured sliced-search duration and report their true length, whatever the period. The same fix is needed in every view model that does sliced search.

Right now `period` is `(int)param.Key.PeriodTime.TotalSeconds`. The records per slice come from `(PlotService.SlicedSearchDuration - 1) / period + 1`, with a special case when the period is 1. The slice length passed to `TestSlicedSearchTonality` is `new TimeSpan(0, 0, noOfRecords * period)`. For a period under one second the cast gives 0, so the division throws. For something like 2.5 s it becomes 2, so the record count and the reported duration are both wrong. The whole-seconds `TimeSpan` constructor also cannot express a fractional slice length.

I'll do the rounding-up division in ticks: `(TimeSpan.FromSeconds(SlicedSearchDuration).Ticks - 1) / PeriodTime.TimeSpan.Ticks + 1`, then cast to int. Integer tick division keeps the ceiling behaviour the comments describe, and because ticks are exact there is no floating-point rounding. For a 1 s period it gives exactly the duration, so the separate period == 1 branch is no longer needed. The slice length becomes `PeriodTime.TimeSpan * noOfRecords`, which keeps sub-second precision.

Switching to a double `TotalSeconds` would still need a ceiling and would bring floating-point edge cases, so I prefer ticks. The `period` local becomes a double. It probably isn't used by the new arithmetic any more, but I'll leave it for now. The same pattern exists in `MainProfileViewModel` (`areseconds`/`helpNumber`) and in another view model (`cpbToCalculate`), and both need the identical change. A zero period would still fail the division, so that stays a precondition.

Tests should pin down:
- a 60 s duration with a 10 s period gives 6 records;
- 65 s with a 10 s period gives 7;
- a 1 s period gives records equal to the duration;
- a 0.5 s period gives twice the duration;
- a 2.5 s period rounds up correctly;
- the reported slice TimeSpan equals the period times the record count.